The cash-desk tests do not act like a real SAP B1 client. When a cash desk is created, its account field gets a typed value, but a user would pick it from a choose-from-list. After the receipt button opens the incoming payment, the cash desks' list form is never shown becoming active again, although the real client raises that activation. Both tests should reproduce the real client sequence, so that the add-on code that handles these events is exercised.

Right now the helper that fills a cash desk record sets CALLAZA_EUCT with the plain Set helper, the same way it sets the code and name fields. The add-on probably reacts to a choose-from-list selection on that account field, for example by filling or validating related data. A direct set skips that path completely. I'll have the harness replay a choose-from-list on d.UniqueID for CALLAZA_EUCT with row -1 and the account as the only selected value. That goes through the same event handling a user triggers. Writing the field's value by hand would not.

In the receipt test, clicking KL_Prijem inside ProgramHost.Within currently does nothing more than the click. In the real client, the cash desks' list form (list) gets an et_FORM_ACTIVATE afterwards. I'll replay that item event with list's UniqueID and TypeEx, an empty ItemUID and ColUID, and Row -1, still inside the same Within block, so it lands in the same event flow as the click. The handling of that activation still needs a look, but it must not break the incoming payment form that has just opened. The test still has to find form 170 with the title "Cash receipt - cash desk P01" and post the voucher for 100 afterwards.